Tapping the Language option in the options menu is supposed to move to the next language, but a single tap seems to skip ahead more than one place, so players cannot land on the language they want. Each tap should advance exactly one language, and the menus should switch to that language right away. The choice must also still be in effect after the game is restarted. Languages without their own translation, such as Arabic, should show the English texts.

Today the menu control's click handler sets the command's SelectedIndex with a wrap-around modulo and then calls DataContext.Execute(). For an option whose inner command is an IArgumentCommand, the state's Execute then calls StepSelectedArgument(1). So one tap probably moves the index and then steps it again. ArgumentCommand.Execute itself does nothing, which is why the state needs that special case at all. I'd rather have the command own its stepping: ArgumentCommand.Execute steps to the next value and wraps round, the state executes the inner command like any other option, and the click handler only sets the index without executing. Keeping the special case in the state and dropping the click's Execute would also stop the double step. But that leaves ArgumentCommand.Execute empty, and any caller that executes the command directly would still do nothing.

The new host-run test has to pin the exact count. It opens Extras, then Settings, and taps Language once. It takes a screen, taps three more times, and takes another screen. Going by the order English, Arabic, Czech, Danish, German, the first screen should show "العربية" with the label still "Language", since Arabic falls back to English. The second should show "Deutsch" with the label "Sprache". Then it backs out through the title, starts again from the same data folder, and checks that ViewSettings reads "Einstellungen". That checks the choice was saved, not just applied. A unit test should also check that every supported culture loads a table with every English key, so a missing translation cannot break a menu.